The test helpers that simulate keystrokes build message parameters with double casts such as (IntPtr)(int)character. The inner cast to int adds nothing and makes the code noisier. It is probably also flagged as a redundant cast. These conversions should be simplified without changing what the simulated key messages carry.

The typing helper loops over each character of the text and sends three messages through WndProc: 0x0100 and 0x0101 with the upper-cased character as the key, and 0x0102 with the character itself. Each value goes through int before becoming an IntPtr. A char widens to int implicitly, so casting it straight to IntPtr yields the same numeric wParam. The intermediate cast is just clutter. I'm dropping it rather than adding a helper or a suppression, since the direct cast reads clearly and keeps the call sites as they are.

The same pattern appears where key messages are posted through XplatUI.PostMessage, so I'm changing that too for consistency. The type of key there still needs a quick look to confirm the direct cast compiles to the same value. Other test files probably contain the same idiom and should get the same treatment. No new test is needed. The existing typing tests should keep passing unchanged, which confirms the wParam values are identical.